The HTTP request helper makes every caller pass data, token, nonce, signature and a cancellation token, even for a plain unauthenticated call that needs none of them. It should be callable with just a URL and method. Its unused namespace imports should also go.

Today httpRequestAsync takes url, method, data, token, nonce, signature and a CancellationToken as required parameters, and only verbose has a default. Simple callers end up writing strings of nulls and CancellationToken.None. I'll make data, token, nonce and signature default to null and the token default to default(CancellationToken), which is one constant form C# allows for that struct. This keeps the existing order, so positional callers still compile. A delegate with the full eight-parameter signature, like the test's fake request, still matches the method group, because optional parameters don't change the delegate shape. I'll also drop the NetworkInformation and PhotoBeamer.Shared usings, which the file appears not to need.

The risk is null data. The data-is-byte[] branch is simply skipped, but I still need to check that createRequest tolerates a null body and null auth fields. A test should call the helper with only url and "GET" and get back the server's string.